The centralizing-clearing-house code (câmara centralizadora) in the BB SISPAG CNAB 240 payment segment is written backwards. When a favorecido has a real clearing house set, the three columns come out blank. When it is NENHUM, its numeric code is written instead. The field must carry the chosen code, and be blank only when there is none, or the bank may misroute or reject payments.

Right now the record builder checks whether myFavorecido_Camara equals eCodigo_Camara_Centralizadora.NENHUM. In that case it writes the enum's integer code, zero-padded on the left to three columns. Every other value falls to the else branch, which writes three blanks. The comment above the branch describes that same inverted behaviour, so the comment and the condition agree with each other but not with what the field is meant to carry. The fix is to negate the condition so that any real camara writes its code and NENHUM writes blanks. I prefer that to swapping the two branch bodies because it keeps the layout and formatting calls untouched. I'll rewrite the comment to match.

The sibling Std SISPAG C240 builder has the identical inverted check, so it gets the same correction. Other places that read or build this field may share the pattern, and that still needs a look. A test should build a segment with a real camara value and assert that its zero-padded three-digit code appears in that position. A second test should build one with NENHUM and assert three spaces there.